An ObjectView column bound to a property that has no setter, such as a customer's NameLength, reports itself as writable. Binding UIs therefore offer editing and only fail when the value is set. Such columns should report read-only, both at runtime and when serialized.

Today IsReadOnly on the column is true only in three cases: the explicit isReadOnly flag is set, the column type is InvalidColumn, or propertyInfoPath is empty, which is the "this"/"me" case. A column whose path ends in a get-only property slips through all three and is reported as writable, even though writing to it cannot succeed. I could ask users to set the read-only flag by hand, but the property metadata already knows. So I'm extending the getter to also return true when the last PropertyInfo in propertyInfoPath has CanWrite false. Only the final segment matters, because intermediate getters just navigate to the target.

The empty-path check must come first so that indexing Length - 1 is safe. Like the existing term, this one relies on VerifyColumn having filled the path. The serializer reads IsReadOnly through its getter, so its comment needs a matching update. The test adds a "NameLength" column aliased "Length" and pins three things: the descriptor reports read-only, SetValue throws InvalidOperationException, and the value still reads as 4.